The trait description text in GetTraitString depends on two constants that mean something unrelated. The armor penetration lines (English and Korean) for codes 131..135 take their base number from the skill slot constant kindOfSkill. The Korean luck line for codes 51..55 takes its offset from the unit level cap maxULevel. Anyone tuning the skill slot count or the level cap would silently change what players read about their traits. The trait text should stay exactly as it is today and stop being tied to those constants.

GetTraitString builds each trait's description from its code. For codes 131..135, both the English "armor penetration + " branch and the Korean "방어 관통 + " branch compute kindOfSkill + 1 * (trait[i] - 130). kindOfSkill is 34, so code 132 reads 36. The Korean luck branch for 51..55 computes 5 + 1 * (trait[i] - maxULevel). With maxULevel at 50, that matches the English branch, and code 52 gives "행운 + 7%". The numbers come out right only because the constants happen to hold those values. The doc comments on both constants even warn that editing them changes trait text. That warning is the real problem. DiscoverSkill uses kindOfSkill as the slot for class 69, and maxULevel is a level cap. Neither has any business in description strings.

My fix is to write the literals 34 and 50 directly into those three expressions. I considered adding separate named constants for the trait bases. But the neighbouring branches already write their bases as bare numbers, like the 5 in the luck line, so literals match the surrounding style. I'll keep the "code 132 gives armor penetration + 36" example so the arithmetic stays obvious. Then I'll rewrite the two doc comments to say what the constants actually mean. kindOfSkill is the last skill slot, with slots 0..34, and DiscoverSkill uses it for class 69. maxULevel is the ordinary unit level cap, and class -1 units go 10 levels further. The GetTraitString coupling notes then go away. It's probably worth searching the rest of the file for other places that borrow these constants for unrelated numbers.

Output must not change. A test should check that codes 131 and 135 give "armor penetration + 35" and "+ 39" in English, that the Korean strings match, and that Korean code 52 still reads "행운 + 7%". Ideally it should also show those strings stay the same after changing kindOfSkill or maxULevel.